The record navigator is still built on the old Pelvivio user control, and its Previous, Next and Remove buttons are Pelvivio buttons. Every other AVA screen uses the AVA button, which takes its size from its role and scales its margin with the form's DPI. The navigator should use the same base control and buttons, so it looks and scales like the rest of the AVA screens.

PelvivioRecordNavigator derives from PelvivioUserControl. Its designer section declares and creates buttonPrevious, buttonNext and buttonRemove as PelvivioButton. So the navigator does not take part in the AVA button sizing and DPI margin handling that AvaButton provides through Role, ResetSize and ApplyDpiLayout. I want to keep the working class under its Pelvivio name, because the Ava-named alias subclasses wrap the Pelvivio classes, and AvaRecordNavigator is one of them. So I only change the base class to AvaUserControl and the three button fields and their constructions to AvaButton. Renaming the class itself would break that alias scheme. The ComponentResourceManager is still keyed on typeof(PelvivioRecordNavigator), so the resources are still found.

The AvaButton constructor sets UseVisualStyleBackColor, and its DefaultSize comes from the role's size. I need to check that the sizes set in InitializeComponent still hold, and that the default role gives sensible buttons. PelvivioToggleButton moves to AvaButton in the same way. Any other use of PelvivioButton or PelvivioUserControl still needs a look. A test should check that the three buttons are AvaButton instances. It should also check that Position and Count navigation behaves as before, with Count never below 1.